When a user category is renamed in the category tree, the node that replaces it drops everything except the tag. The specification, ID, GUID, norm, catalog, part version and navigation data go back to blanks or defaults. The label is also kept untrimmed. A rename should change only the name, trimmed, and keep all the category's own data.

In the label-edit handler of the category tree editor, a rename removes the edited leaf and creates a fresh CatNode. That node is built from e.Label with an empty specification, an ID of -1, Guids.EMPTY_GUID, default NORM_ID and CATALOG_ID, and a part version of 0. Only Tag is copied over. So a renamed category loses its identity. Its GUID and catalog settings are gone, and anything keyed on them probably breaks afterwards. Leading and trailing spaces typed into the label also end up in the name.

I'll keep the remove-and-recreate approach, because the surrounding comments explain why it is needed. The change is to build the new node from the old one: cast e.Node to CatNode and pass through its constructor arguments and settable fields (Ids, TopBranch, VNC, IsVersionNode, DocCount), and use Strings.Trim on the label. The test calls the protected OnAfterLabelEdit through reflection with " Bolts ". It should check that the text comes back as "Bolts" and that the specification, ID, GUID, norm, catalog, version, tag and VNC all survive.